The UI tests each carry their own copies of the same helpers: signing in through the user service, walking an element's logical tree, checking whether something is shown, and tapping a view. The copies have drifted apart. One tap runs only the first tap gesture's command directly, while another sends a real tap to every tap gesture, so the same test step can behave differently depending on which class it sits in. The recipe preparation tests borrow these helpers from the own-recipe tests. Every test should sign in, find and tap things in one consistent, finger-like way.

The preparation tests call SignIn, Tap and All without qualification, and Find, Click and Set the same way. They get these from the own-recipe test class. That class's SignIn connects with fixed credentials, alice@example.com and alice123. Its All yields an element and its logical descendants depth first. Its Tap takes the first TapGestureRecognizer on a view and executes its Command with its CommandParameter. The catalogue tests keep separate private versions: a SignIn that takes a login and password, a Tree walker, a Visible check that climbs the parents looking for a hidden VisualElement, and a Tap that calls SendTapped on every tap recognizer. So two definitions of "tap" are in use across the suite.

I want the helpers that describe what the user sees and touches in one shared static class, Screen, with SignIn, All, Visible and Tap. For tapping I choose the SendTapped form. Calling Command.Execute directly skips what a real tap does: it would miss any Tapped event handler and any recognizer after the first. That means a test could pass while the screen would not react the same way to a finger. SignIn takes the login and password as arguments, so each test states who it signs in as.

In this file the change is mechanical. Every SignIn() becomes Screen.SignIn("alice@example.com", "alice123"), including the second sign-in after Device.Start(keepData: true). Every Tap becomes Screen.Tap, and every All becomes Screen.All. That covers the step card validate button, the basket image, the add buttons in the basket popup, the log book card detail tap and the delete taps. Find, Click and Set stay on the own-recipe class for now. Find itself has to use Screen.All once that class's All goes away. The own-recipe class loses SignIn, All and Tap. The catalogue class drops its SignIn, Visible and Tap. Its Tree can become a thin wrapper over Screen.All run on the main thread. Other test files that lean on these helpers probably need the same update, and the build will point them out.

Edge cases come from the switch in tapping semantics. The preparation tests now fire every tap recognizer on a view rather than only the first. For the validate button, the basket icon, the popup add buttons and the delete icons I expect one recognizer each, but it is worth a look. SendTapped probably also respects the command's CanExecute, where the old direct Execute did not. If any of these commands is disabled at the moment of the tap, the test will now see nothing happen. That is closer to the truth, but it could surface as a failing assertion. The first basket tap is deliberately made before the ingredient choices are made, and it expects the choose-ingredient error toast, so it depends on the command actually running at that point.

Screen.Visible reads Parent and IsVisible without marshalling to the main thread, whereas the catalogue copy wrapped its walk in Device.OnMain. The catalogue callers use it inside WaitFor predicates, so I should check those still read safely, or wrap them. Screen.Tap itself runs on the main thread, as both old versions did.

No new test is needed. The existing ones should pin the behaviour down. The first basket tap still raises the choose-ingredient toast and opens no popup. The second opens the basket popup, and tapping the second add button shows the success toast and brings the badge to one. Declining the delete confirm keeps both cards, and accepting it removes one. A step left running before a restart still becomes the current step after signing in again.